The engine test that checks a dash point can be drawn far enough from the view's centre runs the draw in the background, with a one-minute limit, so a draw that never ends fails the test and does not hang it. That work goes through the shared thread pool. The test should run the draw on its own worker so a stuck draw cannot hold a pool thread.

At present the test calls the private static Player.RandomPosition through reflection, passing the camera centre as the previous point. It wraps the call in Task.Run, waits up to one minute, then reads draw.Result and checks that the point's viewport y lies strictly between 0 and 1. The danger is the case the test exists for: a draw that never ends. On the shared pool, such a draw keeps a worker busy for the rest of the run. That can starve the pool for other tests or for the engine code those tests drive. The one-minute limit may also start counting while the work is still queued.

I will run the draw on a dedicated Thread marked IsBackground, so a stuck draw does not keep the process alive. Join with the same one-minute limit replaces Wait. Since a Thread returns no value, the delegate writes its result into a captured local, point, which starts at centre. The viewport assertion then reads point instead of draw.Result. The System.Threading.Tasks import becomes unused and changes to System.Threading. The test still pins the same two things: the draw finishes within the limit, and the resulting point lies inside the view vertically.